Several wrapper methods in the DDS client services hold a result in a temporary local variable and then return that variable. One of them also has odd indentation. The methods should return their results directly so they are easier to read, and their behaviour should not change.

Right now GetDDSServers stores the result of m_ddsAliveServers.GetDDSServers(ref ActiveServers) in a local bReturn and returns it. Refresh does the same with LoadServersFromDDSServerListINI. The delete-file wrapper declares szResult, assigns it on a separately and oddly indented line from remotingServices.DDSClientPeerServices_DeleteFile(szDeleteFileData), and then returns it. None of these locals is checked, logged or changed before the return, so they add nothing. I will return each call's value directly.

This is pure cleanup. The ref argument is still passed, and the delete-file payload is still built from szDDSIP, szFullDDSPathname and szBackupDate the same way. The return types stay bool and string, so callers are unaffected. In the related ping code, the (int) casts on difference are also being dropped; whether difference is already an int there still needs a look. A test only needs to show that these wrappers pass through exactly what the underlying calls return.